Several tests check whether the loading overlay is still showing by casting the resolved IDeviceActionService to the desktop DeviceActionService and reading its Loading property. Each test repeats this cast and its imports. Tests should read the overlay state in one simple, shared way.

Today this test waits for the overlay to clear with Ui.Esperar, polling ((DeviceActionService)Resolver.Resolve<IDeviceActionService>()).Loading == null. Two other test files run the same cast with Assert.Null. That forces every such file to import the desktop services namespace, and most also the abstractions namespace and Utilities, just for this one expression. If the service registration or the property ever changes, each copy has to be found and fixed.

I'll put a static read-only property, Carregando, on Aplicativo in the Apoio support code. It documents that it returns the overlay text, or null when no overlay shows, and it keeps the same cast and lookup internally. A static fits because the value comes from the resolver, not from the app instance. Then I'll swap each call site over and drop the imports that become unused. I am leaving the Utilities import in the file that still uses it elsewhere. Behaviour must not change: a waiting test still passes only once Loading becomes null, and the existing assertions pin that down.